Two rules on the accounts screens have no tests yet. First, a supplier account must not save without an account number or with a number another account already uses, and a supplier whose name matches an existing account, even in different letter case, must also be refused. Second, choosing a black-listed account from the accounts-and-contacts list must warn first and go ahead only if the user confirms. Both rules guard data and bookings, and a silent regression in either would go unnoticed. They need a test that drives the real forms and checks the messages and the database.

The existing tests in this class build accounts through the UI with helpers like `newAccount` and `openCard`, then assert on `SdlDB.DBServer` counts and loads. None of them choose a supplier account type, and none look at what happens when a black-listed account is picked with `SelectButton` on `SolberexAccountsContacts`. So I want a test that walks the same forms a user would and records the captions of any message boxes they raise. `Semper.Click` returns those captions, which makes comparisons short.

For suppliers I am adding a private helper, `newSupplier(name, number)`. It opens the list, clicks `NewAccountButton`, picks the last entry in the `SolberexAccountType` list box (the supplier type, probably type 11), and fills the name and a commission of 0. It then clicks Save once before typing an account number and once after. Joining the two captions with a slash gives one string that records both saves. The first supplier should produce "Accounts/", meaning the missing number is refused and the save with "S001" succeeds. Account 1000 should then have `accountTypeID` 11. A second supplier reusing "S001" should get "Accounts/Accounts", refused for the blank number and again for the duplicate. "FRESH FOODS" with a new number should get "Supplier/Supplier". That pins down that the name clash is found regardless of case, and that it is reported even while the number is still blank. Afterwards only one row should exist in `SdAccounts`. The helper closes the form if a refused save leaves it open, so the dialog wrapper can finish.

For the black list I reuse `newAccount` and `openCard` to create "Acme Travel", tick `checkBox_BlackListed` and save. `IsRedFlagAccount(1001)` confirms the flag is stored. Then I select that row in `AccountListView` and press `SelectButton` while a `MessageBoxForm` is open. The caption should be "Black List". Answering No must leave the list open. A second press answered Yes must set `AccountID` to 1001.

The test calls helpers that `ContactTests` and `Semper` probably already provide (`dialog`, `whileOpen`, `answer`). I still need to check that they are reachable from here and that the account type list really ends with the supplier type. If the expected captions differ from what the forms show, that is a real finding to report, not something to adjust the test around.